EnumWrapper calls base-class members with meaningless names (erp, ero, ern). Its own doc comment even cites "erp/ero", so the code is hard to read and review. Callers should use descriptive base-class names, while the copy and clone behavior stays exactly as it is.

Today AssignFrom copies one field from the source with erp(value.ero()), then reads value.ern() to get an integer kind. It switches on that kind, and the summary says an unknown kind throws. Clone builds a new EnumWrapper from enumValue and copies the same field with copy.erp(ero()). The names give no hint of what is being moved. Judging by usage, ero/erp are a getter/setter pair for a value type, and ern returns the kind tag. So I am using SetValueType, GetValueType and GetKind. These must match whatever ValueBase now declares; that still needs a check. Other subclasses of ValueBase probably call the old names too.

This is a rename only. The switch cases and the throw for an unknown kind stay as they are. I am also updating the doc comment so it no longer mentions erp/ero. A test should confirm that AssignFrom and Clone still carry the value type and kind across unchanged.